Several GUI control classes still carry the RALVONO prefix: control panel, combo box, label, button and form. They should use the LMS names instead. The external port filter wheel panel is one of the places still built on the old panel and combo box types. It needs to move over so it matches the rest of the UI.

Right now ModuleExtPort derives from RALVONOControlPanel. It also declares and constructs its external filter wheel selector, m_ComboBoxExternalFW, as a RALVONOComboBox inside CreateExtPortControl. The move to the LMS names covers the panel, combo box, label, button and form types. So this module only has to switch its base class and the combo box's declared and constructed type to LMSControlPanel and LMSComboBox. Everything else in it stays as is: ReadOnly, Location, Size, the observer and the mirrored index.

The switch is a plain type substitution, not a wrapper or alias. That keeps it consistent with how the other modules and forms are being changed. Other controls keep their RALVONO names for now, for example RALVONOTextBox and RALVONOFrameLabel, so I won't touch them here. I'm probably relying on the LMS types having the same members, so I need to confirm that ReadOnly and the panel behaviour carry over. A test should check that the panel still lists the slots and mirrors the current slot both ways.